Two of the data access methods that return an integer from a stored procedure do not give back the number the procedure selects. Instead they fail as technical (TECNICO) errors, and one of them is also limited to the 16-bit range. Both should return the integer in the first cell of the first result table, across the full int range. Separately, one delete overload with two field/value pairs declares its value parameters at size 100 and its name parameters at size 1000. Longer values risk being cut off. Its sizes should match the read overloads.

Both integer-returning methods pass the whole result of `data.EjecutarSPfromXML(strStoredProcedure)` straight to `Convert`. The way I need to read that result, through `.Tables[0].Rows[0][0]`, means it is a table container and not a scalar. Converting the container itself probably throws every time. The general catch then wraps that as TECNICO, so callers never get a number. The first method also goes through `Convert.ToInt16` and widens to int. Even with a real scalar, anything outside -32768 to 32767 would overflow. The existing comments describe a scalar result and a null-to-0 case that don't match what the call returns, so I'll rewrite them along with the code.

The fix is to take the first cell of the first table and run `Convert.ToInt32` on it in both methods. Dropping the Int16 step removes the artificial range limit. Because the methods already return int, nothing changes for callers.

Some edge cases now become explicit. If the procedure returns no table or no rows, the indexing throws. A `DBNull` in the cell makes `Convert.ToInt32` throw. A non-numeric value throws too. All of these should land in the general catch as TECNICO, which matches the documented behaviour. I won't invent a default of 0 for them, because that would hide a broken procedure. The `SqlException` catch is untouched.

For the delete overload, each value parameter is still created before its name. The `@valorCampo`/`@valorCampo2` sizes go to 1000 and `@nombreCampo`/`@nombreCampo2` go to 100, matching the read overloads. The comment there talks about "the delete overloads" in the plural, so the other delete overloads still need a look for the same reversal.

Tests should cover:
- a procedure that selects a single value above 32767 returns it intact from the first method;
- the method with the `@Activo` parameter returns the selected integer;
- an empty result set and a `DBNull` cell both surface as TECNICO;
- the two-pair delete passes a value longer than 100 characters without truncation.